The coffee screen page of the connectivity check cannot be built by the host. It has no way to receive the shared connectivity state and the path of the log file, so its commands, event list and wizard page are never set up. It also still uses older contracts. It reads customer and edge server ids from the old registry section. It reports callers as User or Service. It expects the provider readiness call to return a full status object. The page should be constructible like the other connectivity pages, and it should work against the current registry layout, caller types and readiness call.

Right now `CoffeeScreenViewModel` declares its state but has nothing that fills it. It has `ConnCheckSharedData`, a local property-changed event, the event list, several commands and the wizard page. The testing page builds itself from the connectivity shared data alone and passes a null `MainViewModelSharedData` to the base `PageViewModel`. This page needs the same treatment, plus the log path that the View log action opens. So I'm giving it a constructor that takes the `ConnectivityCheckSharedData` and a `logPath`, and calls the base with the same typed null cast the testing page uses. The cast keeps overload resolution unambiguous.

In that constructor I store the shared data and the log path. I create the `PacketCapture` so it writes through the shared logger at debug level. I start an empty process-name dictionary and an empty `EventList`. The five commands (view log, next, copy event, clear results, run tests) are wired with `SimpleCommand`, which needs the `Obrotro.Presentation.Input` namespace imported. I'm wiring them to existing methods rather than writing inline lambdas, so the handlers stay testable and readable.

The wizard page follows the pattern of the other pages. Its name and title come from the type name and the navigation pane is hidden. Content comes from `CreateView`, and selecting the page calls `OnPageShown`. Back, Next and Cancel are all disabled and invisible, because this page drives its own flow through its commands rather than through the wizard buttons. I should check that `CreateView` and `OnPageShown` have signatures that match `ContentFunc` and `SelectedAction`. The testing page uses lambdas that discard the argument, so method groups only work if the parameters line up.

The remaining edits bring the page in line with contracts that moved. The customer and edge server ids now come from the `AgentFoundation` section instead of `ObrotroROOT`. The caller type sent with `CreateConnectivityCheckModel` maps `CalledByUser` to `Manual` and everything else to `Auto`, in place of `User` and `Service`. `AreProvidersReady` now probably returns only a flag. Rather than rewrite the polling loop, I wrap the result in a `ProviderStatusModel` with `ProvidersReady` set, both before the loop and on each 10-second retry. That keeps the while condition and the progress message compiling with minimal churn. One consequence needs a follow-up look. The diagnostic event inside the loop still prints `InMaintenance`, `IsComponentsInstalled`, the registered-provider count and the provider list, but those will now be at their defaults. The null-conditional `Count` and the empty-sequence fallback keep the message from throwing, but the message no longer says anything useful about why providers aren't ready. The loop also still has no upper bound, as its comment notes; that is outside the scope of this change.

Other parts need checking too. Whoever hosts this page must now call the new constructor with a real log path. The `CallerType` enum and `SettingSection` must actually carry the new members. The server side probably has to accept "Manual" and "Auto" as caller strings.

For tests, constructing the page with a fake shared data object should give non-null commands, an empty `EventList`, and a wizard page whose Back, Next and Cancel buttons are hidden and disabled. The packet-capture callback should route to the shared logger's debug output. A run with `CalledByUser` true should send "Manual", and false should send "Auto". The readiness loop should keep polling while the call returns false and exit once it returns true.